The private field holding the list of affected items in this class is spelled "Affectedtems", with the "I" missing. The misspelling appears everywhere the field is used: initialization, parameter assembly, adding and looking up items, and Reset. It makes searches for "AffectedItems" miss the field and is easy to copy into new code. I want the field to carry the correct name, with behaviour unchanged. Affected items should still become extra procedure parameters, still be found by field name, and still be cleared after every post.

The class keeps a private List<AffectedItem>, named Affectedtems, that starts as null. Initialize assigns a new list to it. The add routine appends items to it. A lookup loop compares each item's FieldName against a requested name. AssembleAffectedItemParams walks it and calls Utilities.AttachParam for each item on the command. Reset clears it when it is not null. The only problem is the spelling of the identifier. No behaviour depends on the name, because the field is private and only this class touches it.

I'm doing a plain rename to AffectedItems and changing nothing else. I'm not turning it into a property, changing its type, or touching the null checks. AssembleAffectedItemParams and Reset guard against null, while the add and lookup paths assume Initialize has already run. That inconsistency is a separate concern and out of scope for a cosmetic fix. The field is private, so no other file should need to change. Reflection or string-based access to the field name would still need a quick search. A rename tool catches all compiled references, including the one in the foreach inside the lookup method. I'll also check that nothing already named AffectedItems, such as a property or local, would clash with the new name.

The "vliad" typo in the Reset doc comment is tempting, but I'll leave it so this change stays a pure identifier rename. For tests, the existing behaviour is the contract. Adding an item and then posting should attach it as a command parameter. Looking up that field name should return true, and an empty or null name should return false. After Reset, the item should no longer be found. If these pass before and after the rename, the change is confirmed to be behaviour-neutral.